Several test classes in the test project each carry their own private copies of the same helpers. These are a message recorder, an in-memory audit repository, a service locator, a setup method that installs the locator, and a helper that runs a command whose window-closing step may fail. The copies have already started to drift. They differ in which services the locator provides and in whether audit descriptions are kept. I want one shared set of these helpers that all workflow and view-model tests use, so that a fix or a new service only has to be made in one place.

In this test class, WorkflowAnalysisTests, I currently declare a private Recorder<T>, a MemoryAudit that records (Type, Description) tuples, and a Locator. That Locator answers every service request with the audit repository, whatever type is asked for. A UseAudit method installs it through ServiceLocator.SetLocatorProvider, and ExecuteUpToWindowClose runs a command and accepts either no exception or a FileNotFoundException. WorkflowOutputTests and ViewModelTests have their own copies. Their MemoryAudit keeps only a list of event type strings, and their Locator is dictionary-based and also serves IAnalysisService. So the three classes no longer agree. My Locator would hand back an audit repository if a view model asked for the analysis service, which would probably show up as an invalid cast rather than a clear failure.

The fix is to move these helpers into one internal file that all three classes share. For MemoryAudit I keep the richer form that stores tuples, because this class asserts on descriptions. One example is the segment averaging settings test, which checks the exact "Updated segment averaging settings: ..." text. The other classes only read event types, so I add an EventTypes property that projects the type out of each tuple. That lets their existing assertions keep working without rewriting them. For Locator I take the dictionary-backed version. Asking for an unregistered type then fails with a missing-key error instead of silently returning the wrong object.

The setup becomes a static UseServices on Locator. It registers the in-memory audit, an analysis service and a busy service, and it returns the audit. I give it an optional IAnalysisService parameter that defaults to a new AnalysisService, so a test can swap in a fake without building its own locator. I am adding BusyService because some view models in the other classes probably resolve IBusyService. I still need to check which ones do, and that BusyService can be built without a UI dispatcher. ExecuteUpToWindowClose moves onto Locator unchanged as a public static method. Keeping it there puts the service setup and the "window close may fail" rule in one place.

In this file the change is mechanical. I delete the three nested types and the two helpers. The three tests that called UseAudit now call Locator.UseServices, and every ExecuteUpToWindowClose call becomes Locator.ExecuteUpToWindowClose. Their assertions stay as they are. Audit.Events is still a list of (Type, Description) tuples. The series-name test still expects exactly one "Graph Created" event. The parameters test still looks for a "ParametersUpdated" type.

WorkflowOutputTests also repeats a temp-folder setup and teardown, which clears the SQLite pools and deletes the folder while ignoring IOException. I will pull that into an abstract TempFolderTests base class in the shared file. Afterwards I have to check the usings in each test class, since some may no longer need SQLite, IO or Linq imports. The shared types are internal, and their names must not clash with anything left behind in other test files.

For verification, the existing tests are the check. Each class should pass unchanged in behaviour against the shared helpers. The tests that assert on audit descriptions should confirm that the tuple form survived. The ones that read EventTypes should confirm the projection returns types in the same order they were recorded. All three classes stay in the "ServiceLocator" collection, because the locator provider is global state and they must not run in parallel.